The system configurator's tests cover only the access point count that the radiating cable derives. Nothing checks the antenna limits once a radiating cable is chosen. When a user answers yes to the radiating cable, the client's antenna count must still be held to what the client's connections allow. Entering more antennas than that should be capped and brought back to the limit, not accepted. I want a test that pins this down with real access point, client and antenna order numbers, so that a regression in the radiating cable path shows up. The class description should also say that it now covers more than the radiating cable count.

Today the test class only exercises SetInternalCountAp. Its summary says so: it covers the access point count of the radiating cable, worked out from the access point selector's cable choices, with options answered as the visibility rules leave them. The radiating cable question probably changes which devices and elements the model shows. Nothing here checks that the antenna rules still apply when it is answered yes. That worries me. A branch that treats radiating cable setups differently could quietly stop capping the client's antenna count, and no test would notice.

So I am adding one fact to this class instead of starting a new one. It reuses the same setup: IwlanSystemConfiguratorFactory over Services.Wrapper(), then CreateRootGraph. First I answer GetNeedRcoaxOption with true through the existing Answer helper. Then I set the access point device option to 6GK5788-1FC00-0AA0 and the client to 6GK5774-1FX00-0AA0. Running SetInterfaceAndAntennaCount comes next, built with the factory's ModelInitializer and IwlanConfigurators.IwlanSystemConfigurator. I take that step rather than filling antenna elements by hand, because the antenna elements under the client come from the real action. That keeps the test tied to how the model is actually built.

After that I pick the first antenna element of the client and set its antenna option to 6GK5793-8DJ00-0AA0, which has two connections. The client has two connections, so one such antenna uses them all. I set the count to 2, which is over the limit, and run SetAntennaMaxCount on both devices. The test expects MaxValue to be 1 and the value to be clamped down to 1. Checking both matters. A cap that only sets the maximum but leaves an over-limit value would still be wrong for the user.

This needs new usings for SetInterfaceAndAntennaCount, SetAntennaMaxCount and IwlanConfigurators, and I will update the class summary to describe triggered actions in general. Whether SetAntennaMaxCount really behaves correctly on the radiating cable path is what this test is meant to find out. If it fails, the fix belongs in the action, not in the test's expectations.